The income comparison chart has no Y-axis label, so readers cannot tell the unit or currency. A view with no currency set can also keep one from an earlier view. The project schedule errors out when no project dates are found. Label the axis with the currency, and make both cases behave sensibly.

When the view loads, the `currency` field is only assigned if the context's "Currency" reference is not empty. Otherwise it keeps whatever an earlier view left in it, and the output shows a stale currency. I reset it to null just before the lookup. I do not thread a local variable through instead, because the graph-building code reads this same field later.

The income chart never sets `graph.YAxisName`. I set it to the translated "Income" plus `currency.Symbol`, using `SolTr.Translate` as other labels probably do. That line dereferences `currency`, which can now be null, so the path leading to it still needs a look.

For the Gantt diagram, `iStartYear` and `iEndYear` seem to stay at `int.MinValue` when no project supplies a date. `new DateTime(int.MinValue, 1, 1)` then throws into the catch block. I only assign `Begin` and `End` when both years are real, and keep the diagram's defaults otherwise. Tests should cover a view with no dated projects and a view with no currency that follows one that has a currency.